Two problems in the folk scene. The folk's move between two points does not travel at a steady speed: `speed` behaves as a fraction of the path per second rather than a distance. Also, every title or action text shown adds another language-change handler. Over time one language switch replays every earlier text. Only the latest text should be redrawn.

In the movement coroutine I set the folk's position each frame with `Vector3.Lerp(a, b, elapsed * speed)`. Lerp clamps its `t`, so the folk always reaches `b` after 1/speed seconds, however far apart `a` and `b` are. That means `speed` acts as a fraction of the path per second, not units per second. The loop runs until `costTime` has passed, and the `Mask` copies are placed along the way. If `costTime` is derived from distance and speed, which is probably the case, the two timings disagree. `Vector3.MoveTowards(a, b, elapsed * speed)` covers exactly `elapsed * speed` units and stops at `b`, so the pace is constant and the folk never overshoots. A test should check a position partway through a move, not only the endpoint.

For the language text, each non-empty key subscribes a new lambda to `LanguageManager.Instance.ChangeLangeuageEvent`, and nothing ever removes one. On a switch, all past texts redraw in order, the last one wins, and the invocation list keeps growing. I want to keep a single `replayText` delegate, unsubscribe the previous one, and then subscribe the new one. On the first call the field is null, and removing a null delegate in C# is harmless. The immediate `SetText` call stays as it is. A test should show several texts, switch language, and expect only the last text to be displayed.